Managed code cannot subscribe to the WebSocket client component's events. The connection, received-message, push-message, received-bytes, error and close notifications all fire, but nothing in the interop layer lets .NET code hook or unhook handlers for them the way it already can for the socket-function and WebSocket-connect events. Clients need to attach and later detach handlers for each of these six events.

The interop namespace already declares ComEventInterface-tagged event interfaces, such as _ISocketFunctionEvents_Event and _IWebSocketConnectEvents_Event. Each pairs a source interface with an event provider and exposes add_/remove_ methods per event. The _IWebSocketClientEvents source interface has no such counterpart, so there is no typed surface to cast the COM object to, and no way to register delegates. I'll declare _IWebSocketClientEvents_Event in the same style, bound to _IWebSocketClientEvents and a new _IWebSocketClientEvents_EventProvider. It gets an add/remove pair for ConnEvent, RecMsgEvent, PushMsgEvent, RecByteEvent, ErrEvent and CloseEvent, each taking its matching _EventHandler delegate. Following the existing pattern keeps the CLR's ComEventInterface machinery working rather than inventing a different subscription mechanism.

The interface alone isn't enough. The provider class has to find the connection point, advise a sink helper per handler and store it, then unadvise on remove. The _IWebSocketClientEvents_SinkHelper and the six delegate types also need to exist, and I still need to check them. A test should raise all six events and confirm that each handler receives its arguments, including the byte array and the fatal flag on errors. It should also check that removing every handler leaves zero advised sinks, and that re-adding one handler delivers only that event.